The next special offer can be computed before the store items that fill the offer list have loaded. When that happens it either fails on a missing list or stays empty. NextOffer should be correct once the offers load, whichever happens first, so the right offer appears without a later trigger.

UpdateNextOffer sets NextOffer to the first entry in specialOffers that AlreadyOffered rejects. Because the list is sorted by RequiredFame, that entry is the lowest-fame offer not yet shown. The method reads specialOffers without checking it, so a call that comes before the store data has built the list probably throws on a null list. Even without a throw, nothing recomputes NextOffer once the list arrives. The loader sorts specialOffers with OrderBy on RequiredFame and then stops. NextOffer stays whatever it was until some other event happens to call UpdateNextOffer again.

I want to handle both orders of events. UpdateNextOffer returns early while specialOffers is null, and the loader calls it right after sorting. I could make each caller wait for the data instead, but that spreads the ordering rule across every caller. One guard plus one recompute at the point where the data becomes ready is smaller. An early return leaves NextOffer unchanged, so a test should check that NextOffer is set after the store items load, whether offer state was touched before or after loading, and that it stays null once every offer has been shown.